For a camera outside the known families, such as a DFK 23G274, the format list should stay exactly as the camera reports it. Choosing one of its formats must apply that format and give a live image of matching size. Clearing the camera selection must leave the open camera running.

When a format is chosen, the form treats the last entry of cbxFormat as the ROI slot. If that entry is not Res2.T5, the form overwrites it with T5 and turns ROI mode off. That only makes sense for the fixed format lists. A camera of another family fills the combo with its own VideoFormats, which has no ROI slot, so its last real format gets wiped. Rather than tracking which kind of list is loaded, I skip the reset when the last entry is one of the device's own formats or the list is empty. Separately, comboBoxCamera_SelectedIndexChanged indexes Items with SelectedIndex, so an index of -1 would throw. It needs a guard.

The test writes a device line for a DFK 23G274 and starts with "RGB24 (640x480)". It checks that the combo holds only the two RGB24 entries, that the control's VideoFormat is the chosen one, and that the live image is 640×480. Then it sets cbxKamera.SelectedIndex to -1 and asserts that live video is still running.